Callers work in the shared BaseLibS.Ms.MassAnalyzerEnum, for example in score-statistics keys and spectrum annotation. Converting a MsmsMassAnalyzer back to an enum today only yields the MsLib-specific enum, which forces a cast at every call site. The conversion should return the shared enum, with unknown when there is no analyzer.

Right now ToEnum returns MsmsMassAnalyzerEnum: the analyzer's Type, or unknown when the analyzer is null. The overload beside it, FromEnum(BaseLibS.Ms.MassAnalyzerEnum), already accepts the shared enum and just casts it to MsmsMassAnalyzerEnum. That cast only works if the two enums have matching numeric values. So the round trip is lopsided: you can go in with the shared type but only come out with the local one. Consumers that key on MassAnalyzerEnum, such as Ms2Key and WorkingMemory, end up needing casts. I'll make ToEnum return BaseLibS.Ms.MassAnalyzerEnum by casting the same null-coalesced value. That mirrors FromEnum and depends on the same value correspondence.

I could add a second method and keep the old one. But one conversion that always hands back the shared type keeps things simpler. Changing the return type will break any caller that assigns the result to MsmsMassAnalyzerEnum, so every call site still needs a look. Places that really want the local type, like the Bruker reader's scan info, should use MsmsMassAnalyzerEnum directly. A test should check that ToEnum(null) gives the shared unknown. It should also check that FromEnum(ToEnum(a)) returns an analyzer of the same Type for each value.